The customer classes contain names and comments that mislead whoever reads them. In the Sumo eating state, the per-chapter bowl offset is held in a variable whose name calls it a scale factor, although it is only subtracted from the bowl's y position. The patience comment also hedges about integer truncation instead of just stating the thirds. The names and comments should match how the code behaves and follow the naming the other customer classes use. Gameplay must not change.

When the Sumo enters its eating state, it reads RecipeController.bowlOffsetY for the current chapter into a local called bowlOffsetFactor. It then subtracts that value from the Sumo's y to place the ramen bowl. The value is never multiplied, so "factor" is the wrong word. The bowl scale read just above it really is a factor. Bodyguard's eating state already holds the same array value as bowlOffsetY. I'll give Sumo's local that name so it matches the array it comes from and the sibling class. This is only a rename inside one method. The bowl's scale, position, seat and owner assignments, and the z minus 1, all stay exactly as they are. The only thing to check is that no other bowlOffsetY is already in scope there.

The patience block compares currPatienceTime against (patienceTime / 3) * 2.0f. Its comment adds a hedge that integer division "may truncate" if patienceTime is an integer type. That reads as uncertainty rather than documentation. I'll keep the worked example of 30 giving bands above 20, above 10 and below. I'll drop the hedge, as is being done for the same comment in Ghost and Idol. I still need to confirm the declared type of patienceTime, because if it is an int, truncation really happens for values not divisible by 3. A test should pin down that the bowl lands at the same position and that the idle animations switch at the same thresholds as before.